In the multimedia search on the question bank page, a new search keeps the page number from the previous browsing. This can land the user on an empty or wrong page of the new results. When a search returns no rows, or no count table, the total item count and page count from the previous search stay in place, so paging shows stale figures. Each search should start on the first page and show counts that belong to that search only.

Right now btnAra_Click only calls loadCokluOrtamlar, and that method passes the current PageNumber and PageItemCount to SoruCokluOrtamIstatistikleriBLL.FindForSearch. If the user was on a later page and then changes the keyword or the type filter, the query asks for that same page of a different result set. TotalItemCount is only updated when the search returns page rows and a second table with at least one row, so in every other case it keeps the value from the last search. PageCount probably behaves the same way. The paging controls then describe a result set that no longer exists.

I will set PageNumber to 1 in the search button handler and not inside loadCokluOrtamlar, because paging navigation probably calls the same loader and must keep its own page number. In the loader I will reset TotalItemCount and PageCount to 0 before binding. The existing branch overwrites them when counts exist, and a search that finds nothing then shows zeros. The old comment claimed ItemDataBound depends on the previous state. I still need to confirm it really doesn't read these properties, and then correct that comment and the property's summary. A test should cover paging forward, then running a new search: it should open page 1. A search with no results should show zero counts.